The test helpers that seed Members and Scrips each open a connection, build a command, add a parameter and run it by hand. That is the same boilerplate found elsewhere for one-shot inserts. Tidy them so seeding a row is a single call through DataLib, with the returned key unchanged.

AddMember and AddScrip each wrap a DataLib connection in a using block, build an NpgsqlCommand with an INSERT … RETURNING statement, bind one "name" parameter and cast ExecuteScalar to int. The example program does the same for its Members row, but with its values written into the SQL rather than bound as a parameter. DataLib can run a scalar query itself with NpgsqlParameter arguments, so I can call dataLib.ExecuteScalar with the SQL and a new NpgsqlParameter("name", …). The connection is then opened and disposed inside DataLib rather than in each helper. I keep the SQL text, including the ShorName column spelling, exactly as it is, and I keep the int cast. The Npgsql import stays in this file because NpgsqlParameter still needs it. The example program drops it.

Because the helpers bind their values as parameters, nothing about quoting changes. The behaviour to pin down is that each helper still returns the new MembID or ScriID. The existing tests that use these helpers cover that. If an insert fails, the error now comes up through DataLib.ExecuteScalar rather than the local command. That is probably the same exception, but it is worth a look.